Opening a file as a memory image accepts any file the formatter can read. If a user picks the settings file through "All files", or any other foreign file, the program builds whatever objects it holds and then fails instead of refusing the file. Such files should be rejected with a clear read error. A corrupt settings file should also not stop the program from starting, and a failed image write should be reported.

Right now the image-read path deserializes with a plain BinaryFormatter and casts the result to MemoryImage. The formatter instantiates any type named in the stream, so a settings file yields a FireCloneConfig and the cast throws, with nothing catching it. Startup reads FireClone.bin with no try, and the image write has none either. A cast check after the fact is too late, because the objects are already built. So I'll give the image formatter a SerializationBinder, MemoryImageBinder, that resolves only MemoryImage and MemoryItem by full name and throws SerializationException for anything else. I'll wrap reads and writes in try blocks with using, showing "Read File Error!!!" or "Write File Error!!!" and returning. Unreadable settings just leave the defaults.

The existing round-trip test should read back through the binder, which proves a real image still passes. A new test should serialize a FireCloneConfig and assert that deserializing it through the binder throws SerializationException. A settings test should write junk to FireClone.bin and check that the dialog still shows.